The factory DimensionesPieza.De takes three parameters called a, b and c. Those names say nothing about what they hold, so callers and IntelliSense get no help. The parameters should have descriptive names so the signature reads clearly, and the behaviour must stay exactly the same.

Right now De(a, b, c) takes the absolute value of each argument, puts the three into an array and sorts it ascending. The smallest becomes Espesor, the middle one Altura and the largest Longitud. The caller's argument order never matters, so the names should not suggest an axis or a role. Names like espesor or altura would be misleading, because any argument can end up in any slot after the sort. Neutral ordinal names such as medida1, medida2 and medida3 fit that fact. This is the same cleanup going on in Vertex3D and Distancia, where single-letter parameters get meaningful names.

Only the signature and the array line that reads the parameters change. The sorting and the comments stay as they are. Callers that pass arguments by position are unaffected. I still need to search for any named-argument calls like a: in the project, because those would stop compiling. A test should check that sign and order are ignored: (-0.125, 0.5, 0.25) should give Espesor 0.125, Altura 0.25 and Longitud 0.5.